Turning a photo by a quarter from a picture box breaks under Mono. Once the box has shown the image, the rotate action corrupts the native heap. That can crash the app or leave the picture broken, and it happens whether the user clicks the rotate button or uses the "Girar" context-menu entry. Each rotation should turn the photo 90 degrees cleanly, swap the box's width and height so the scale holds, and keep working when repeated. This matters for JPEG photos from a camera, which are the normal case.

Right now the rotate path calls RotateFlip with Rotate90FlipNone directly on pict.Image and then swaps pict.Height and pict.Width. On Windows GDI+ this is fine. Under Mono, libgdiplus corrupts its heap when it rotates a bitmap in place after that bitmap has already been painted. So the first rotation after the box has drawn itself is the one that goes wrong.

The smallest fix is to give the box a new Bitmap built from the current image and rotate that copy. The painted bitmap is then never touched. I could instead try to avoid the paint before rotating, or rotate through a Graphics transform, but neither is practical. Painting is out of my control, and a Graphics transform brings its own sizing arithmetic. The copy keeps the existing height/width swap as it is. The old image is dropped without disposal. That matches how the box already handles image replacement, though it probably deserves a look later.

The test should follow the real sequence. It opens a JPEG, since photos are usually JPEG, and Foto therefore needs to be able to save in that format as well as PNG. It enters and clicks PictureBox1 so the rotate target is selected, and calls caja.Refresh() to force a paint first. Then it calls Button4_Click_1 and GirarToolStripMenuItem_Click in turn. After each call it asserts that both the box size and the image size have swapped width and height. Two rotations in a row also show that repeated turns stay stable.